The reconciliation screen is being turned into the monthly deductions screen, and its code-behind no longer fits. The lists for month chips, older months, deduction files, action cards, deduction lines and link candidates have no item layouts, so they cannot show their rows. The buttons that pick postal deduction files, import a bank or postal statement, or save a result do nothing, because the view models cannot open dialogs themselves. The screen should render every list with its intended layout. Those buttons should open the right file picker or save dialog, so a user can load several deduction files or one statement and save output.

Right now the constructor in this part of ReconcileView only calls InitializeComponent. Another part of the same partial class still has its own constructor for the old BTS third-party matching. That one calls AvaloniaXamlLoader.Load, clears a list of matched groups, resets a filter kind to "all", empties ResultsList, hides totals and calls RefreshLibrary. That part is also being trimmed: BuildGroupRow now builds a row for a LineRow, and the suggestion card now binds to an ActionCard through paths like Bg, Fg, Count and A.Title. A class can have only one parameterless constructor, so the screen's setup has to live in one place. I'm putting it here and dropping the old one with its reset logic.

The row and card builders are plain methods. There are also code-built templates such as ChipPanelTemplate, ChipTemplate, LabelTemplate, LinkCandidateTemplate, OpenItemsPanel and OpenInvoiceTemplate. The markup can't easily refer to these, so after InitializeComponent I assign each list its ItemsPanel and ItemTemplate in code. Where only a builder method exists (BuildFileCard, BuildSuggestionCard, BuildGroupRow), I wrap it in a FuncDataTemplate typed to DeductionFileDto, ActionCard or LineRow. That keeps the typed templates together in the constructor, not next to the builders they use.

For dialogs I'm keeping the view models free of Avalonia storage types, so the view hands them delegates. On DataContextChanged, if the context is a ReconcileViewModel, I set vm.PickTxt, vm.SaveFile and vm.Import.PickFile. SaveFile points at SaveDialog.SaveAsync. The two pickers are private methods here because they need this control's TopLevel. If the context is something else I return early and leave it alone. Reassigning on every change is harmless because the newest view model just gets fresh delegates. I use the event instead of reading DataContext once in the constructor, because the context is usually set after construction.

The edge cases:
- If no TopLevel is available yet, both pickers return null.
- The multi-file picker allows several selections and filters to txt, csv and xlsx. If the user cancels it I still return a list, just an empty one, so the view model has to treat an empty list the same as nothing picked.
- The statement picker returns null when no file is chosen, or the first file's name and bytes otherwise.

Reading goes through one helper that copies OpenReadAsync into a MemoryStream and returns the array, so whole files are held in memory. That is probably fine for deduction text files and statements, but worth keeping in mind for large Excel sheets. I need usings for templates, storage, contracts and services. Task, List and MemoryStream depend on the project's implicit usings, which I should confirm. I also need to check that the markup names MonthStrip, OlderBox, FileList, ActionCards, LineList, LinkResultsList and LinkInvoiceList exactly, and that ImportView is hosted where vm.Import is the bound context.

A test should pin down three things. First, setting a ReconcileViewModel as DataContext leaves PickTxt, SaveFile and Import.PickFile non-null. Second, a context of another type leaves nothing changed. Third, each list has the expected template type after construction, for example FileList building a card for a DeductionFileDto. If a headless storage provider is available, it should also check that cancelling the multi-picker yields an empty list and cancelling the statement picker yields null.